The mixture classes in the fluid driver do not expose their common members (fluid list, component count, fluid id, description id, fast flag) through the shared fluid interface. Code that works with any fluid through that interface therefore cannot use them like the other fluid kinds. Their load routine also always reports failure, even when the record and its composition file load correctly, so callers cannot tell a good load from a bad one. Each fluid kind should be usable through the common interface, and a successful load should report success.

The `Carica` function in this mixture class reads the database row, calls `CaricaFileTemporaneoMix` or `CaricaFileClassicMix` depending on `m_TipoDati`, and clears `dtrFluidi`. It never assigns its own return value, so it always returns the default False. The sibling fluid classes are gaining the same kind of fix, so after a successful load they all report True. I'll add an explicit `Return True` at the end of the normal path. Any early exit before that point, such as when no row matches, still needs a look. It should keep returning False, which is what a caller would probably expect.

The properties `ListaFluidi` (the default indexed one), `NFluidi`, `IdFluido`, `IdDescrizione` and `FluidoFast` match members of `IDriverFluidi.IFluido` but are not bound to them. I'll add `Implements` clauses, qualified through the `CM` alias that this file uses. Making these classes reachable only through reflection or late binding would lose compile-time checking, so interface implementation is the cleaner choice. Binding the members keeps their public names, and it leaves the index bounds behaviour of `ListaFluidi` unchanged: out-of-range reads return Nothing and out-of-range writes are ignored. Whether the class declares `Implements IFluido` and binds `NomeFile` and `Carica` still needs a check, because every interface member has to be covered or the project won't compile.

Tests should save a mixture, load it back, and assert that `Carica` returns True. They should also read `ListaFluidi` and `NFluidi` through an `IFluido` reference and check they match the values set on the concrete object, including an out-of-range index that reads as Nothing.